The Upgates order and product import no longer compiles. The eshop's stored last-import dates, for orders and for the catalogue, are now nullable. The ISO-8601 creation-time conversion can no longer be called the way this code calls it. The product loop also names an element type that no longer matches cleanly. The import should build again and behave exactly as before. An explicit start date still wins, a stored date replaces today's default only when one exists, and order dates are parsed the same way.

Both import methods start from a local date `u`. When `odData` is null and the eshop has a stored date, they overwrite `u` with `DatumPoslednihoImportu` (orders) or `DatumPoslednihoImportuKatalogu` (catalogue). Those properties are now `DateTime?`, so assigning one straight to `u` no longer type-checks. The existing guard already tests `!= null`, so taking `.Value` inside it is correct. When no date is stored, `u` keeps the value it already had. Other callers fall back with `?? DateTime.MinValue`, but that would replace today's default with a minimum date here, so I keep the guard and use `.Value`.

Order creation times are converted with an extension-style call on the string, which no longer resolves. I call `Iso8601ToDateTime` as a static on `UpgatesEshopAPI` instead, the same form the order-processing code switches to. The result, and so `datumObjednavky` and the status checks built on it, should not change. In the product loop, the explicit `Product` type probably clashes with another type of that name or no longer matches the element type. Declaring it with `var` takes whatever `aktualizaceProduktu.Products` actually yields. The non-short-circuit `&` that holds back the catalogue date after a failure stays as it is.

Tests should pin down three cases for both methods: an explicit `odData` is used as given; a stored date replaces the default; a null stored date leaves the default in place. A known ISO-8601 creation time should also produce the same `DateTime` as before.